Several source files in the SciChart simple-control project carry using directives that no longer serve anything. In this view file these are SciChart.Charting.Common.Extensions, SciChart.Charting.Visuals.PointMarkers and SciChart.Drawing.Common. They add compiler and IDE noise and suggest dependencies that don't exist. The files should import only what they use, with behaviour unchanged.

This file imports SciChart.Charting.Common.Extensions, SciChart.Charting.Visuals.PointMarkers and SciChart.Drawing.Common, and none of them seems to be referenced any more. They are probably left over from earlier point-marker or colour handling that has since moved or gone away. The view-model files have the same leftovers: a PointMarkers import, TikFramework.Model, and a `Colors` alias pointing at SciChart.Drawing.Common. So I'm treating this as one cleanup across those files, not a fix in one place. I'm removing the directives rather than suppressing the warning, because keeping dead imports hides which SciChart namespaces the view really relies on.

The main risk is an extension method. Dropping SciChart.Charting.Common.Extensions could break the build for a `this`-style call that still resolves only through that namespace. I still need to check the file body for such calls before I remove it. For the `Colors` alias I need to make sure no unqualified `Colors` now resolves to a different type, such as System.Windows.Media.Colors. There is no behaviour to test. A clean build with no new errors, and the chart rendering as before, is the check.